The 往来转账单 form (F001 in P110.M060) still builds on the old MIVETRO.PublicModule library: its base form, its pick-from-table text editors, and the pick-list settings for unit type, related unit and the in and out sub-account types. The shared module the forms now build on lives under HX.PublicModule, so this form no longer fits in with the rest. It should move to HX.PublicModule while behaving exactly as it does today. The same pickers should open, and picking a row should fill the same sheet fields, so users see no difference when entering transfer sheets.

Right now F001 inherits from MIVETRO.PublicModule.FormBillSheetEdit. Its four picker fields, txt_OutSubAccountName, txt_InSubAccountName, txt_RelName and txt_RelTypeName, are MIVETRO.PublicModule.TextEditEx. They are declared in the component region and created in the designer-style initialisation code. Where the bindings are set up, the form gives each picker an SDI. The relation type picker uses SelectDataInfo with SelectPopupType.Single. The related unit picker uses SelectPopupType.SingleDynamic. The in and out sub-account pickers each use a SelectModulesInfo over FAT_RelAccountType. All of these names are written out in full with the MIVETRO prefix, and the file has no using directive for them.

The shared module is now in HX.PublicModule, and the other forms are being moved to it too. The sales form, for example, drops its MIVETRO usings and now inherits HX.PublicModule.FormBillEdit. The new module's SelectPopupType keeps Single and SingleDynamic as names. Single is an alias of RelUnitType, the unit type list that fills RelTypeID and related fields. SingleDynamic is the related units list for the chosen CSTypeID/UnitTypeID. So the two enum members this form uses still exist and still mean the same lists, and I don't need to rename them. The SelectModulesInfo arguments also keep the same meaning: caption, table, select, where, order, display columns "Field:Caption" and fill mappings "Field:Target". That means the sub-account definitions can stay as they are.

I'll keep the fully qualified style and just replace the MIVETRO prefix with HX everywhere it appears. I could add a using HX.PublicModule and shorten the names, but the file is written fully qualified throughout. The declarations and creation code are designer-managed, and they should stay as the designer would write them. A plain prefix swap keeps each change easy to check against the old line. I don't want a using alias that keeps the old name around either, because the point is to be rid of MIVETRO in this form.

The prefix has to change together in every place it appears: the base class, the four field declarations, the four constructions in the initialisation code, and the SDI assignments. If a declaration and its construction disagree, the form won't compile, and the designer may fail to load the form. I still need to check that the HX versions of FormBillSheetEdit, TextEditEx and SelectDataInfo provide everything this form relies on. That means the SelectDataInfo constructors that take a popup type, a BindingSource and a string, and the ones that take a SelectModulesInfo and a BindingSource. It also means the SDI property on TextEditEx and any members the rest of F001 uses from its base class, such as bsMain.

I'm keeping the pick-list definitions exactly as they are: the SQL, the display columns and the fill mappings, including the comment about how the two sub-account pickers write RelTypeID. This task is a namespace move only, so the sheet fields these pickers fill should not change. Other forms that still use MIVETRO need the same treatment separately. Once they are all moved, the old reference can go.

To test, I'll build the project and confirm nothing in F001 still resolves to MIVETRO. I'll open the form in the designer to check that it loads. In the running form, the relation type picker should offer the unit type list, and the related unit picker should list units for the chosen type. The in and out sub-account pickers should fill InSubAccountID/InSubAccountName and OutSubAccountID/OutSubAccountName, plus HelpCode and RelTypeID, just as they did before. Saving a transfer sheet should store the same values as before.